The server selector, like a couple of neighbouring scripts, carries misspelled or misleading member names. Its debug-mode flag is named as if it were a "model", its confirm-button handler has a stray "m" in the name, and its server-button handler and local arrays spell "server" as "sever". These names make the code harder to read and search, and they invite copy-paste of the typos into new code. The names should be spelled correctly and say what they mean. The selector's visible behaviour, including the hidden debug sequence and the server and location selection, must stay exactly as it is.

The selector hides its panel on start and watches taps on a top and a bottom button. CheckStepIsRight compares each tap against mCorrectList, and Update checks mTimeCount and mStep. When four correct steps land in under a second, a boolean I will call the debug flag flips on and ShowSelectorView opens the panel. ShowSelectorView wires a handler onto every dfButton under mServerList and mLocationList, and HideSelectorView unwires the same handlers. The confirm button reads mCustomInput.Text. All of this works. The trouble is purely the names: the debug flag is mIsDebugModel, the confirm handler is OnmConfirmBtnMouseDown, the server handler is OnSeverBtnMouseDown, and the local arrays are severList.

I am renaming these to mIsDebugMode, OnConfirmBtnMouseDown, OnServerBtnMouseDown and serverList. I considered leaving the names alone and adding comments, or renaming only the most visible one. Neither fixes searchability, and a partial rename leaves the class inconsistent. All of these members are private, and the arrays are locals. So a rename inside this class can't break callers elsewhere, and it is the smallest honest fix. The public event SelectServer and the serialized button fields keep their names. That matters because renaming serialized fields would break references set up in the Unity inspector.

The main risk is a mismatched subscribe and unsubscribe. ShowSelectorView adds OnServerBtnMouseDown with += and HideSelectorView must remove the same method with -=. If I renamed one site and missed the other, C# would fail to compile on the old name, so a half-finished rename is caught. Still, I will rename both together and confirm they name the same method. The confirm handler is subscribed in the setup method, so that reference changes with it. The debug flag appears in Update's guard, in the assignment that turns debug mode on, and in the early return in CheckStepIsRight. Each of these must use the new name so the gesture still triggers once and only once. I should also check whether the handlers are wired by name anywhere, such as through SendMessage or string lookups in scene data. That would be unusual for df event handlers, but it is worth a quick search.

The same cleanup fits nearby scripts. In LoginManager, mIsLoging becomes mIsLoggingIn, which guards both the guest and Facebook login buttons and is reset on Facebook failure. In FunnelManager, mLoadImgSwatch becomes mActivityStopwatch, since that stopwatch times any TimerActivity and not just image loads. It is paused and resumed in OnApplicationPause. Both are private fields, so the same reasoning applies.

For verification, a compile is the main check. Beyond that, a quick play-mode test should confirm a few things. Tapping top, top, bottom, bottom quickly opens the panel. Further taps are ignored once debug mode is on. Clicking a server button still raises SelectServer. Hiding the panel detaches the server handlers so clicks no longer fire.